The string helpers in GearMiscUtils that turn text into Vector2, Vector3 and Quaternion values, and that format floats as strings, follow the machine's regional settings. On systems whose locale uses a comma as the decimal separator, values written with dots fail to parse or come back wrong. Floats are also formatted with commas, which then cannot be read back. Parsing and formatting should behave the same on every machine, with a dot as the decimal separator. Saved or exchanged values must round-trip no matter where the game runs.

Right now StringToVector2, StringToVector3 and the quaternion parser strip parentheses, split on commas and call float.Parse with no format provider. FloatToStringFLimit calls f.ToString() and f.ToString("f" + limit) the same way. With no provider, .NET uses the current thread culture. On a German or French locale, "1.5" does not parse as one and a half, and ToString gives "1,5". That breaks two things. First, the component split on ',' would split a single number into two pieces. Second, FloatToStringFLimit looks for "." to decide whether to round, so with a comma separator the IndexOf(".") check never matches and the rounding is silently skipped.

The fix is to pin every parse and format call here to the invariant culture, which always uses a dot. I could instead set the thread's CurrentCulture globally at startup. But that changes behaviour for everything else in the process, including UI text that may legitimately want local formatting. It also depends on initialization order. Passing CultureInfo.InvariantCulture at each call site is explicit and local, and it keeps the string format these helpers rely on (comma between components, dot inside numbers) consistent by construction. That means adding a System.Globalization using.

Behaviour that stays the same: the optional z in StringToVector3 still defaults to 0 when only two values exist, the quaternion parser still needs exactly four values, and FloatToStringFLimit still tests the dot-plus-decimals length against a fixed 3 regardless of limit. I am not changing that logic, only the culture. Thousands separators are not a concern, because invariant formatting of a float emits none. Whatever code produces the strings these parsers read probably also formats floats. Any Vector3.ToString or float.ToString calls elsewhere that feed these helpers still need a look to confirm they write invariant output.

A test should set the current culture to something like de-DE before calling the helpers. Under that culture, StringToVector3("(1.5, 2.25, 3)") must yield 1.5, 2.25, 3. StringToVector2 and the quaternion parser should give the same components. FloatToStringFLimit(1.23456f) must give "1.235" and FloatToStringFLimit(1.25f) must give "1.25", both with dots.